Two routines in the demo that read the ERD_CARD reader capability each create a Convertor object that is never used afterward. This leftover allocation clutters the code and can trigger unused-variable warnings. The routines should be tidied without changing what they do.

Both methods call Main.GetReaderCaps with EREADER_FEATURE.ERD_CARD. On ER_OK they construct a local objConvertor, set nPos to 1, and walk the reply. The reply starts with a tag count in byData[0], and each tag follows as a length byte plus its data. Within these two blocks the local appears to be dead. I should still confirm that nothing further down either loop refers to objConvertor before I delete it. If a later line calls an instance method on it, the parsing code would need another way to do that conversion, and the job would no longer be a pure cleanup.

Deleting just the declaration is the smallest fix, and it leaves the parsing logic and the nPos handling as they are. Nothing else in the file should need to change. The compiler will show whether any reference remains. A test should check that enumerating ERD_CARD still gives the same tag list as before, including a reply with zero tags.